When two sign-pad jobs overlap, a finishing older job disposes and nulls the shared cancellation token source even though a newer job now owns it. CANCELPAD then reports "Not running" for a live job and cannot stop it. The signer process and its cancellation registration are also never released after each run. A job should clean up only what belongs to it.

Right now HandleSignPad's finally block always disposes cancellationTokenSource and sets it to null. That field is shared. If a second SIGNPAD replaced it while the first was still running, the first job's cleanup wipes out the second job's source. A later CANCELPAD then finds nothing to cancel. My fix is to compare cancellationTokenSource?.Token with the token the handler received and to clear the source only when they match. Resetting to null is still correct when the job owns the source. I'm not adding a lock here. I would probably check how the source is created and replaced in the command dispatch, to be sure that comparison is enough.

In the signer step, the Process is never disposed, and the registration from token.Register(() => process.Kill()) stays attached to a token that can outlive the process. A late cancel could then call Kill on a finished process. Making both `using` ties them to the scope. A test should pin down two things: an old job finishing leaves a newer job cancellable, and a solo job still ends with "Not running".